When a level is played in the built level scene, nothing counts that level's checkpoints and hammers. The world map's info panel therefore has no real figures to show for "check_print" and "martache_print" after a level has been played. The level scene should record those counts once the level's pieces are placed, so the map panel can show them, including zero for a level that has none.

The level scene builds "Level_Parent" as a bare object with a "Pieces" child, and the level's pieces are parsed in under it when the camera awakes. The component that counts a level's checkpoints and hammers, send_elem, is not on any object, so the count never happens on a first run. I'll attach send_elem to "Level_Parent" itself. It probably looks for the pieces under its own object, and that is the same parent the parser fills. The counting has to happen after the pieces are placed. I still need to check that send_elem's timing fits the parser running in camera's Awake, rather than assuming the order. I'll also update the summary comment so it mentions send_elem.

The map test should first play "level 2" so its first run stores the counts. It should then open level 2's panel and check that "check_print" and "martache_print" both read "0". A level with no checkpoints or hammers must still report zero instead of leaving the text unset. The map scene's panel moves before the dots, so the lookup for "coupe" finds the panel's cup. That belongs to that scene's own builder, not this one.